The UI view models no longer compile against the shared log-type enumeration, whose members are now named Continuous, Triggered and Alarmed. This view model still refers to the old Trigger and Alarm names. The add-trigger and add-alarm commands, and the summary text for each log group, should work as before against the current names. That way the WPF project builds again and behaves the same.

This view model sets up three commands that call AddLogGroup with a LogType. The trigger and alarm commands pass LogType.Trigger and LogType.Alarm. The method that builds the settings summary switches on the same two members. For alarms it appends the alarm-logging header and a description chosen by IsAlarmLoggingOnly. For triggers it reads TriggerSettings from a TriggerLogProcess. The logging configuration view model now uses Continuous, Triggered and Alarmed, so the enumeration has settled on those names, and these references no longer resolve.

The fix is to point the two commands and the two switch cases at Triggered and Alarmed. LogType.Continuous already matches, so it stays as it is. I could add aliases to the enumeration instead, but that would bring the old names back. Renaming the references keeps the UI consistent with the configuration view model. The branch bodies don't change, so the summary text and the trigger lookup behave as they did.

Other files still need a look. Anything that persists LogType by name, or binds to it in XAML, probably has to match the new names. A test should check that each command creates a group of the expected type and that each type gets the right summary header.